The crazy-dance activity test in ArenaTests is unreliable. It reaches the activity window through the daily task list, clicking the reward button on daily task 71004. That button only leads there while the task is not yet done. On a shared test role the task may already be done, and then the test stalls. It should get to ActivityNewWindow whatever state the role's daily tasks are in. It should still prove that the crazy-dance entry opens the dance hall and that backing out returns to the community window.

Today the test opens the hall menu from CommunityWindow and goes to TaskWindow. It switches to the daily tab, waits for the btnGetTaskReward button under Grid/71004 and clicks it to land in ActivityNewWindow. After the dance hall it may also have to close TaskWindow before CommunityWindow comes back. All of this depends on task 71004 still being open. The day's activity task only leads to the activity window while it is not done, and the shared role's may be. In that case the Until on that button probably never succeeds. The test's name also promises both the dance and the sing halls, but the body only ever clicks BtnDance and checks DanceHallWindow.

The hall's activity banner gets there without the task. ChargeBrocastWindow's goto just opens ActivityNewWindow, so I call BELROREN.UIManager.OpenWindow("ActivityNewWindow") directly and keep the rest of the flow. I also considered making the task step conditional, using it when the button exists and something else when it does not. That just keeps two paths, and one of them depends on shared state. Opening the window directly is the same route the banner takes, and it is deterministic.

Since TaskWindow is never opened, the step that closes it after leaving the dance hall goes away. The Back click should return straight to CommunityWindow, and that last Until still pins it. That is worth confirming, because the window stack now differs from the task route. The existing second click on Entry when BtnDance is not yet found stays. I rename the test to TheCrazyDanceActivityLeadsToTheDanceHall so it claims only what it checks: the 2002 entry shows BtnDance, which opens DanceHallWindow, and backing out ends in CommunityWindow.